The I/O port settings screen for the MVS08 decides what to show in the output-detail column, the output-channel column and the channel check list by comparing stored port values against form-level combo index names. Those names say little about what the stored codes mean: the control output's "normal" and "error-normal" choices are called VP_SW_SIGNAL and TYPE_OPEN_SIGNAL. I want these checks to use names that say what each stored setting code means, with the screen behaving exactly as it does now for every port, so the logic can be read and kept in step with the saved setting data.

The code branches on stored port fields. OutSignal1Sensor picks the output category: unset/sensor, alarm, stop, normal, error or control output. OutSignal2Sensor is the sub-choice inside that category. OutCtrlSignalSensor holds the channel source for control output ports. Apart from the test against VpTbl.No.None, each comparison uses a name under Define.SettingFormIdx: IO_SettingOutSignal1, IO_SettingOutControlSignal, IO_SettingOutAlarm and IO_SettingVpSelect. These are form-side index groups, yet the values being compared are persisted in VariableData.ModuleSetting.MVS08IO_PortSetting. The names also mislead. VP_SW_SIGNAL and TYPE_OPEN_SIGNAL actually mean "正常時" and "異常時和", which the nearby comments already state. CH_SELECT appears in two unrelated groups: one is the alarm sub-choice that shows alarm channels, the other is the channel-select source.

I am defining the meanings once, next to the stored data in VariableData. MVS08IO_OutSignal1Item covers Sensor through ControlOutput (0 to 5). MVS08IO_ControlOutputSignal has Normal = 0 and ErrorNormal = 1. MVS08IO_SensorInspectionAndAlarmSignal.Alarm = 3. A new VpSelect = 1 goes beside the existing VpTbl.No.None = 0, and the None doc comment stops pointing at IO_SettingVpSelect. I could keep the Define names and only rename them. That would still leave stored-data meaning tied to form index groups, and other parts of the screen are already moving off Define.SettingFormIdx for this reason. Keeping the constants as const int also keeps them usable as switch case labels.

This has to be a pure rename in behaviour. So before relying on it I need to confirm each old Define value equals the new number: UNSET 0, ALARM 1, STOP_SIGNAL 2, NORMAL_SIGNAL 3, ERROR_SIGNAL 4, CTRL_SIGNAL 5, VP_SW_SIGNAL 0, TYPE_OPEN_SIGNAL 1, the alarm CH_SELECT 3 and the VpSelect CH_SELECT 1. If any differ, the screen would silently route ports to the wrong list. I also need to check the types. OutSignal1Idx, OutSignal2Idx and the stored fields must be int, because an enum-typed switch would not accept int const labels.

Every site in this file needs the new names. That covers the column-5 switch and the column-6 control-output check with its Normal/ErrorNormal cases. It covers the per-port refresh that chooses between the alarm channel list, the control channel list and clearing the channels. It covers the loop over 10 ports that switches a control output port from None to VpSelect and zeroes OutVpSelectCh1_Ch16 and OutVpSelectCh17_Ch24 in both the edit copy and the stored setting. It also covers the final test that clears the check list for the selected port when it is on VpSelect with both words at zero. Any remaining references to the old Define groups elsewhere in the project still need a look before those groups can go.

The edge cases are the fallbacks. An OutSignal1Sensor value outside 0 to 5 matches no case and leaves column 5 untouched. An alarm port whose sub-choice is anything other than 3 has its channels cleared. A control output port whose sub-choice is neither 0 nor 1 falls to default. A port that is not control output, or not Normal/ErrorNormal, has OutCtrlSignalSensor forced to None. All of these must stay the same.

A test should fix the mapping from stored codes to screen state. Category 5 with sub-choice 0 or 1 must populate the control channel list. Category 1 with sub-choice 3 must populate the alarm channel list, and any other alarm sub-choice must clear it. A control port with source None must become source 1 with both channel words at zero. Each category value 0 to 5 must pick its matching list for column 5.